Two assignment routines in this file copy their timing grader sub-object through a helper called `iji`. The name says nothing, so a reader cannot tell at a glance what is being copied. The file already calls meaningfully named assign helpers, such as `CPitchGrader_Assign`, right next to it. The timing-grader copy should read the same way, with no change in behaviour.

In this file, the routine that copies the grader block calls `CPitchGrader_Assign` at offset 2216 and then calls `iji` at 2312 for the `CTimingGrader`. The pronunciation assignment further down also calls `iji` at 36376, after the formant grader and the moments copy. The parameter casts already show that `iji` is the timing grader's copy-assignment. The name is the only thing out of step with its neighbours. Other files are moving the same way: one replaces `ijq` and `iji` with descriptive names for the pitch and timing graders, and others rename `luf`, `ivf` and the profile helpers. So here I only swap the callee name at both call sites for the timing-grader assign name. The pointer arithmetic, casts and offsets stay exactly as they are.

A few things still need a look: the definition of `iji` has to be renamed too, and every other call to it in the project has to switch. Otherwise the build breaks, or two names end up pointing at one function. Since this is a pure rename, the existing assignment behaviour is the right test: after assigning, the timing grader at each offset should equal the source's.